The scripted "click" command in the test host is not faithful to a real tap. It sends only a click event to the named object, even when a modal dialog is open and would catch the tap. So tests can press buttons a player could not reach, and components that act on pointer down or up never fire. A click should behave the way Unity's input delivers a tap.

Today "click" and "drag" resolve the name with Find, which returns the first active object by that name. "click" then calls only EngineHost.PointerClick. Two things are wrong with that. First, Unity's input module sends pointer down, then up, then click, so anything listening to down or up is skipped. Second, a modal dialog does not stop the event, so a click goes through it. I will send all three events in order. Before sending anything, I will work out what the tap would really land on. I look through SceneBuilder.Screens for the last active screen that carries an IModalDialog component. If the target is not inside that dialog's hierarchy, the tap goes to the dialog's "blocker" child, or to the dialog itself if it has no blocker. This is a routing rule I add alongside Find, not a raycast. A raycast would need real screen positions, which a name-based command does not have.

Tests depend on this. Some of them now need a wait before the click, probably to let an intro or animated dialog close; the exact cause still needs a look. The horse-image test can click instead of drag, probably because the image now acts on down or up. A test should check two things. Clicking outside an open modal must not reach the button behind it. Clicking inside the dialog must still work.